When a jackpot is won on the pachinko board, each ball's path is only requested once the drop loop reaches that ball. The drop can stall while it waits for a path. The paths should be fetched in the background while the jackpot intro plays, so the drop loop finds them already in the storage's path cache. If the jackpot flow is cut short, that background fetching has to stop. Alongside this, the popup view class needs tidying so its member declarations are easier to find.

At the tail of this view class there is a Fields region. It holds the readonly node arrays (_startPoints, _buckets, _sockets, _socketLights, _bucketIcons and the rest), the _disposeToken source, the _bucketsPrizes lists, three nullable Action fields and _deluxeSocketState. Its comments record real invariants. Each array is assigned once at construction and must match the numbered node groups: five entries for the baskets, eleven for the sockets. The actions may be null, so callers must check before invoking them. The deluxe state stays null until one of the two state names is set. I'm taking this block out of the end of the class. The class clearly still reads these members, so they probably belong with the other declarations instead. I still need to check that every use resolves afterwards and that those invariant notes survive the move.

The main need sits outside this file. The jackpot drop loop asks for each ball's path from the socket it drops from, round-robin over the sockets, and that request fills the storage's path cache. A small preloader issues the same requests during the intro, for ball i from socket i % socketCount. This lets the drop loop simply read the cache. The alternative is to have the drop loop fetch ahead itself. That would tangle the loop's timing with network waits, so I'd rather warm the cache up front. The socket mapping has to match the drop loop exactly, or the cache fills with entries the loop never asks for.

There are some edge cases. socketCount must be non-zero. A new preload cancels the previous one. Cancellation is only checked between awaits, so a request already in flight still completes. The preload entry point is async void, so an exception thrown there is not observed by any caller. Tests should pin down that ball i is requested from socket i % socketCount, and that cancelling stops further requests.